The tipo_descuento entity's GetMaxLength and GetFieldType copy the incoming field into a throwaway local before switching on it. Sibling entities are being tidied the same way. The aim is to switch on the parameter directly, for readability and consistency, with no change in behavior.

In tipo_descuento, both GetMaxLength and GetFieldType take a FieldNameConstants argument and assign it to a local named fld just before the switch. They then switch on that local. The copy does nothing: it has the same type and value as the parameter, and nothing reassigns it. It only adds noise and differs from how the other entities read once they are cleaned up. Those other entities drop similar redundant locals, casts and (object) boxing.

I'll remove the local and switch on field directly. The case labels and return values don't change. GetFieldType keeps its GetType check and the exception message, which stay the same. Since the parameter is already the enum type, no cast is needed. Behavior can't change, so the existing tests are enough. A quick test that GetMaxLength and GetFieldType still return 0 and typeof(int) for ID_TIPO would confirm it.